When loading a map set's track settings from the settings store fails once, for example because the store is briefly unreachable, the empty result stays cached for the whole session. Later lookups show defaults, and the session's save then overwrites the user's saved track settings. A later lookup should retry the load instead.

Right now, when a map set accession is missing from mapSetsDict, the code creates a new MapSetSettingsPool and adds it to the dictionary before calling LoadFromDao. If LoadFromDao throws, the empty pool stays in the dictionary. Every later lookup finds it and never reloads. SaveSettings then probably writes that empty or default state back over what the user saved earlier. The existing comment even describes this behaviour. The fix is to call LoadFromDao first and add the pool only if it returns. Then a throw leaves nothing cached, and the next call tries again. Both steps stay inside the same lock, so there is no window in which two callers both load and then both add.

A test should use a store whose first load throws. The first query returns the default, the second query returns the saved hidden state, and after saving, a fresh manager still sees the track as hidden. How the thrown exception gets logged or surfaced to callers probably stays as it is, but I still need to check that.